The stability monitor's demo data and its callers index the per-target arrays (gateway, provider, internet) with bare numbers such as 0, 1 and 2. The same happens with the six traffic slots in the network collector and app usage store. Readers cannot tell which hop or direction is meant, and a mismatch is easy to miss. The indices should read by name instead.

In the demo-data loop of StabilityMonitor, each minute fills Sent, RttSum and RttMax for three targets. A switch picks a base RTT of 2, 5 or 12 ms by index. The simulated outages set losses in slots 0, 1 and 2 (gateway, provider, internet, going by the nearby comments). DiagnosticRun calls Summary(2, since) to mean the internet hop. Nothing ties the digit to its meaning except comments, and those can drift. I'll switch the demo code to the named Gateway, Provider and Internet indices. DiagnosticRun gets StabilityMonitor.Internet.

The AppSlot names in NetCollector and AppUsageStore replace the six traffic-slot digits in the same way. The for loop over three targets can keep its numeric bound and the discard arm of the switch, since those still cover the internet case. Behaviour must not change. A test should still see the outage minutes (the 301–303 and 901–911 windows) and the every-97-minute blip land on the same targets. It should also check that the DiagnosticRun summary still reads the internet series.